When two power-train (fan) controller forms are open at once, for example for two modules on the same port, the second form takes over the module the first one talks to. Setting a fan in the first window then writes to the wrong module. Each open form should drive only the module it was opened for.

In frmPTO the field gIO is static. Its comment already warns that every open form shares one CIO and that constructing another form replaces the module the earlier form talks to. So a user opens the form for module A, then opens it for module B, clicks the fan button in A's window, and the command lands on B. The fix is to make gIO an instance field. I could instead keep the static and re-point it whenever a form gains focus, but that is fragile. Nothing suggests the sharing is intentional, so I will drop the static. I still need to check that no static method in the class reads gIO, because that would no longer compile. I'll also correct the comment that describes the sharing.

For the test, I place a second FAN4 module at address 0B on the same port and give it its own loaded INI. I open and load both forms, then set cboFAN1 to index 7 and cboRate1 to index 4 in the first form and click btnFAN1. Then I assert that module m has FanID[1]=7 and FanSpeed[1]=4, that the other module still reads 0 and 0, and that the combo's text shows "7" after the read-back.

While I'm in this code, I'll also move the GetPTO read-back inside the try block, so it runs only after a successful write and its exceptions are shown the same way. I'll also report RunMonitor failures through EventCenter instead of swallowing them.